InitializeDriverCommPort has misleading variable names and leftover code. It computes a log path and a kernel log file name that it never uses. It also names the protocol-handshake status and versions as if they were kernel-trace values. The method should do the same work but read clearly, so that version-mismatch failures are easy to follow.

Right now the method calls SwellCommon.GetLogPath() and SwellCommon.CreateLogFileName for the kernel log type. Neither result is used afterwards; it looks like they are left over from some trace setup. The handshake result goes into kernelTraceStatus, and the two versions passed by ref to SWInitializeDriverComm are called driverVersion and currentVersion. Those names hide which side each value belongs to. The comment says the service and driver must agree exactly, so I'll name the variables serviceVersion and driverVersion, and the status initializeStatus. I'll pass them in the same order so the call stays the same. I need to check the native signature to be sure the first ref parameter really is the service's version. If it isn't, the names should be swapped rather than made wrong in a new way. Probably CreateLogFileName has side effects such as making a file or directory. I'll confirm it doesn't before dropping the calls.

The behaviour has to stay the same. The condition still fails on a non-success status or any inequality of the versions. The alert still goes out once via CompareAndSetDriverStateAlert, and the method returns false. AddAlertDriverConnectFailed gets the same three values in the same order. I'll check that its parameter names match the new meaning. A test should pin down that mismatched versions and a non-success status both return false and raise exactly one alert carrying both versions.